This boss file no longer builds cleanly against the project's updated helpers. It imports a namespace it does not need, and its burnt-leaves debris burst calls the shared debris helper without the newer trailing argument. I want it compiling again without changing how the attack plays out.

The file imports ETGMod alongside Gungeon and the Alexandria namespaces. Nothing in the parts I am touching uses it, so I am dropping that using. It probably only adds ambiguity now that the shared Toolbox helpers are being reworked, with some of them becoming extension methods. I should confirm that nothing else in the file relies on ETGMod before removing it.

The one real call site is the Toolbox.SpawnDebris burst inside the coroutine. It resets t to 0, throws a single ShardCluster of RoomObjects.Leaves_Burnt_Debris (12 to 16 pieces, force multiplier 3, angle range -45 to 45, with 3f and 10 as the remaining values), and then waits while t is under 2f. The helper now expects one more float, and I pass 0.1f. I still need to read Toolbox to see exactly what that value controls and whether 0.1f is the right choice for a leaf burst. I am not reshaping the cluster or the timing around it. A check should confirm that the attack still spawns the leaves in the same arc and that the 2-second wait after the burst is unchanged.